The plugin's Serilog sink writes Fatal events to the host log as warnings, and it drops their exceptions. The most severe failures end up looking milder than ordinary errors. Fatal events should be logged as errors, and any attached exception should be kept.

The sink's Emit renders the message, then branches on level. An Error with an exception goes to PluginContext.Log.Error(message, exception). An Error without one goes to Error(message). Information gets its own branch. Everything else falls into the final else and becomes Warn(message). Fatal is caught there too because the checks use equality against LogEventLevel.Error. So a Fatal event is written as a warning and loses its exception. Fatal sits above Error in the enum, so I can change both error checks to a greater-or-equal comparison. That folds Fatal into the two error branches and keeps the exception handling the same for both levels. It is simpler than adding separate Fatal branches.

Debug and Verbose still reach the Warn fallback. I'll only update the comment to match. The existing test should write a Fatal event with an exception. It should then assert that the line starts with "ERROR fatal 4" followed by the exception text. The Error and Information lines should stay as they are.